A test that restarts the program and waits for it to confirm through the config file sometimes fails with an XML error. It reads the file while the restarted program is still writing it. The wait should ride over such partial reads and keep polling until the answer appears.

The test polls in a loop of up to 100 rounds, sleeping 300 ms each time. Each round it builds a new Xml on Config and reads OKLorvaTia/InterFace, stopping once the value is non-empty. The restarted program writes that same file at the same moment. Sometimes the read lands on a half-written document, and the parser throws System.Xml.XmlException. That exception escapes the loop and fails the test, even though the write would finish a moment later.

I'll catch only XmlException around the read and leave answered empty, so the loop sleeps and tries again. I'll catch nothing broader, because other errors should still fail the test. The existing bound of 100 rounds still limits the wait, and the check on answered after the loop stays as it is. A nearby change in another file opens files for encoding detection with shared read access, probably to fix a similar clash between readers. Here, though, the problem is the content mid-write, so retrying is the fit.